The card express module can crash with a null reference when the shared package-check timer no longer exists. Two cases trigger it: the message center is shown after the module has been torn down, or teardown runs a second time. Showing the message center and disposing the module should both work whether or not the timer currently exists, and should not throw.

When the message center is shown, the code logs that it is checking package info. It then stops and restarts ExpressData.sm_checkPackageTimer so the next periodic check starts over. The teardown path stops that same static timer, unhooks onCheckPackageTimeout from Elapsed, and sets the field to null so the next constructor builds a fresh one. Because the field is static and is deliberately nulled, any later access before a new constructor runs hits null. That includes a second pass through teardown or a late message-center event. The same is true if the timer was never created. Either path then throws.

I'll guard both sites instead of changing how the timer's lifetime works. The nulling is intentional, and the comment documents it. In the message-center handler, null-conditional calls are enough: with no timer, skipping the restart is the right outcome. In teardown, I'll wrap the stop, unsubscribe and null-out in one null check so they happen together. The other cleanup after it, such as unhooking from the GlobalTools handlers, still has to run either way. A test should run teardown twice, and show the message center after teardown, and confirm neither throws.